The pattern view models disagree on what the configuration states are called. The same status values appear as Valid/Invalid in some places and ConfiguredValid/ConfiguredInvalid/NotConfigurable in others. A reader cannot tell whether these are different states or the same ones. A missing default target element or restriction stereotype is also reported as "not configurable" when it simply has not been set yet. I want one consistent set of names for "not set", "set and valid" and "set but invalid", used the same way everywhere. Checks against these statuses should then mean exactly what they say.

The view model derives two statuses from its state. For the default target element, the code first checks CanConfigureStorageLocation, then checks whether DefaultTargetElementId is null, and then asks IsDefaultTargetElementValid. The restriction stereotype follows the same sequence with RestrictionStereoTypeId and IsRestrictionStereoTypeValid. The method that sets RestrictionStereoTypeData also assigns a status early when the selected stereotype view is null. Each outcome goes through InternalSetDefaultTargetElementConfigurationStatus or InternalSetRestrictionStereoTypeConfigurationStatus. An invalid result also carries an error localization key. Today these calls use ConfiguredValid, ConfiguredInvalid and NotConfigurable. Other view models and the stereotype service compare the same ConfigurationStatus against Valid and Invalid.

The root problem is naming. One enum is read under two vocabularies, so a check like "status == Invalid" elsewhere may not line up with the "ConfiguredInvalid" this class writes. NotConfigurable is also the wrong word for a null id. The user can still pick an element; they just haven't. I am settling on NotConfigured, ConfigurationValid and ConfigurationInvalid, and moving every producer and consumer to them together. The alternative is to keep both spellings as aliases in the enum. That would only preserve the confusion and invite mixed comparisons again.

One edge case needs care. When CanConfigureStorageLocation is false, this class will report NotConfigured, the same value as for a null id, just as both already share NotConfigurable today, so the reason the status is "not set" is not visible from the value. The ConfigurationStatus enum itself has to be updated in its own file. Every reference across the solution also has to move, including the compare sites in the other pattern view model and in the stereotype service that defines HasValidConfigurationForEntity. XAML bindings or value converters that name the members as strings probably need a look too, because the compiler will not catch those.

Tests should pin down the mapping in both recompute methods. A null id must yield NotConfigured. A disabled storage location must yield NotConfigured. A valid selection must yield ConfigurationValid. An invalid one must yield ConfigurationInvalid together with the error localization key. Clearing the selected stereotype view must drop the stereotype status to NotConfigured. A check on HasValidConfigurationForEntity should confirm that it is true only for ConfigurationValid.